The cheat or debug path that grants 5000 clams and 50000 shark points throws a null reference when the currency UI singleton doesn't exist in the current scene. The grant should still apply to the user data, and the currency display should refresh only when that UI is present.

Right now the grant adds 5000 to userData.Clams and 50000 to userData.SharkPoints. It then reads FiniteSingleton<CurrencyUI>.Instance.Clams.Root and .SharkPoints.Root to decide whether to call UpdateAmount. Being a FiniteSingleton, CurrencyUI probably only lives in scenes that place it. Where it is missing, Instance is null, and dereferencing .Clams throws before the display update, so the rest of the method never runs.

I'll put an Instance != null check in front of each existing Root check. Short-circuit evaluation means the Root access only happens once the instance exists. The currency additions stay before these checks, so they apply whether or not the UI is there. I'm keeping the two separate if-blocks instead of wrapping both in one outer guard, to keep the edit small. A test should run the grant in a scene without CurrencyUI and assert that no exception is thrown and both totals rise by 5000 and 50000.